The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main and GameInfo types by short names. Those short names can resolve to the wrong thing or become ambiguous. Each class should still bind to the framework's own types, so the project builds and behaves as before.

The TypeInfos override on impl_2187_SynchronizedPriorityQueue_NiPointer_IOTask__ returns Main.GameInfo.GetTypeInstanceInfos(8583u). It gets GameTypeInstanceInfo through a using of the whole NetScriptFramework.GameInfo namespace. C# searches the enclosing namespaces (Implementations, then SkyrimSE, then NetScriptFramework) and the imported namespaces for a simple name like Main. So a Main declared closer than the framework root, or a type pulled in by the wildcard using, probably captures the name or makes it ambiguous. I write NetScriptFramework.Main in full. I also swap the wildcard using for an alias that brings in only GameTypeInstanceInfo, so no other GameInfo type names leak into this file. Renaming the colliding symbol would touch far more code than qualifying these references.

The many sibling implementation classes use the same pattern, and they all need NetScriptFramework.Main qualified the same way. The type IDs and return values stay the same. The check is that the project compiles without ambiguity errors and that TypeInfos for 8583 still returns the framework's type instance infos.